The Bluetooth tool settings view model no longer fits the shared APIs it uses. Logging, the tool-family enum and the tool-messaging call have all been reworked, and this view model still uses the old forms: the old logger signature, the old family names, and the old SetToolMessage parameter names. It needs to work against the current APIs while behaving exactly as it does now. Tag colour, save, forget and keep-alive for QX and RTS tools must work as before, so the Bluetooth settings page builds and works again.

Today every log call in this view model passes AppFilePath and the nameof of the calling method to AppLogger.InformationLog. Keep-alive is chosen by tool family through a dictionary keyed on ToolFamily.QxFamily and ToolFamily.RtsFamily. The same two names drive both the KeepAlive switch expression and CanDisplayKeepAlive. The two keep-alive writes call SetToolMessage with the named arguments expectReadAfterWrite, dueTime, messageRetry and toolOption. The RTS write then reads result?.IsSuccess from the reply.

The shared pieces have moved on. The new helpers, such as ViewModelHelper, LoadPsetPageViewModel and RetrieveCycleLogPageViewModel, call AppLogger.InformationLog with only a message. The logger therefore probably fills in file and member itself now, so passing them here is wrong. Those helpers also use ToolFamily-related names under QX and Revolution namespaces. I expect the enum members to be ToolFamily.QX and ToolFamily.Revolution now, and I will confirm that against the enum. The messaging call now names its parameters isSetPack, timeOutMs, retryCount and options. Named arguments with the old names will not bind.

I will fix this at the call sites rather than add compatibility overloads or aliases. Adding old-style overloads to the logger, or keeping QxFamily and RtsFamily as enum aliases, would let this file stay as it is. But that would keep two ways of doing the same thing, and other view models have already moved to the new form. I am keeping named arguments on the SetToolMessage calls, even though the helper passes them by position, because true, 1000 and 3 with no names say little. The values stay the same: isSetPack true where expectReadAfterWrite was true, timeOutMs 1000, retryCount 3, and options DisableMessageQueue.

The RTS write needs care. After the rework, SetToolMessage probably no longer infers a reply type that has IsSuccess from the RtsToolSettingParser argument. So I give the type argument BaseRtsSetResponse explicitly, which means importing InsightConnect.Models.PageParsers.Revolution. I should check that this is the response type RtsToolSettingParser actually produces. If it is not, the call would fail at the cast or come back null, which would quietly turn every RTS keep-alive save into a failure toast. The QX path still treats any non-null reply as success, and I am not changing that.

Some behaviour must stay exactly as it is. A family with no dictionary entry still yields false, so the failure toast shows after the tool record is saved. The KeepAlive switch still falls to false for other families and for a missing cached setting. CanDisplayKeepAlive still needs a connected tool of one of the two families. The checks that decide whether a write is needed, on IdleTimeout and SleepTime, are untouched. Once these log calls no longer use AppFilePath, it may be unused in this class, and I should check whether the base class still needs it. Other view models that use the old logger signature, the old family names or the old parameter names need the same treatment.

A test should pin down several things. Saving with a QX tool sends GeneralSettingParser with isSetPack true, a 1000 ms timeout, 3 retries and DisableMessageQueue, and then stores the settings when any reply comes back. Saving with an RTS tool reports success only when the typed reply's IsSuccess is true. An unknown family still reports failure. KeepAlive and CanDisplayKeepAlive come out right for QX, Revolution and another family, both connected and disconnected.